The test harness has no coverage for the Managed Accessories button. We want a test showing that clicking it and accepting the dialog marks the quote as having dirty managed accessories, while the existing line keeps its configured description. That way regressions in this workflow get caught.

The existing tests in this class drive the FormNewTestHarness through Click helpers and check the results. Click returns the texts of the messages and dialogs that come up. Lines() returns the quote's lines, and the update-PK test checks "Double Hung, White" as the first line item's description. Nothing yet exercises ManagedAccessoriesButton. That matters because pressing OK there should set a flag on the quote and should probably cause each line to be configured again. That re-configuration could plausibly disturb the line items.

I'll add one fact. It clicks ManagedAccessoriesButton and expects exactly one dialog, titled "Managed Accessories". It then checks ManagedAccessoriesDirty on the quote. The quote sits in a private oQuote field of the form, so I read it by reflection, using the existing Private binding flags. It's cheaper than adding a public accessor to the form just for tests. Last, it asserts that the single line still describes itself as "Double Hung, White", which shows the re-configuration kept the line intact.